The client order distribution chart in stock statistics always draws the same values. After clicking a grid column header, it should show what that column holds: ordered amounts for an amount column, shares for a quantity column. A test must also be able to click a grid cell the way a user does.

The StockTests test for frmRepartStockComGC (J-005-15, issue 69) needs to click a header cell in the result grid. It should click the amount column "A rec." first and the quantity column "Com." second, opening the graph after each click. BaseGridTests already has ClickCell. It scans the grid for the point where HitTest gives the wanted row and column, then raises OnMouseDown and OnMouseUp there, so it goes through the same path a real click does. Right now it is Private Shared, so other test classes cannot use it.

Copying the helper into StockTests would mean two copies to keep in sync, so I will make it Friend instead. Friend is enough because the caller is in the same test assembly, and nothing about its behaviour changes. The new test should pin down that after the amount header click the bars read 20,00 and 60,00, and after the quantity header click they go back to the 0,25 and 0,75 shares. The amount columns are only visible with VisuMarges rights, so the test has to set those rights and restore them afterwards.